The DOUBLE wrapper struct carries members that add surface without earning it: a unary plus that only returns its operand, increment and decrement operators, and a ToString overload that takes a format string. I want DOUBLE cut back to its core: conversions, binary arithmetic, negation, comparison and equality. The goal is a smaller, consistent API that matches the trimming planned for FLOAT. Anything that still depends on these members has to be moved off them first.

Today DOUBLE wraps a double and has implicit conversions both ways, plus an implicit conversion from FLOAT. It also defines unary +, unary -, the five binary arithmetic operators, ++, -- and equality operators, and overrides Equals, GetHashCode and ToString. Next to the parameterless ToString there is a ToString(string format) overload. Unary + just returns a. ++ and -- add or subtract 1 from value. The format overload passes straight through to double.ToString. I am dropping unary +, ++, --, and ToString(string). FLOAT is getting a matching trim, losing its unary + and its Sqrt property, so the two structs stay parallel.

The main risk is callers. I am not adding forwarding shims or marking anything obsolete; I want the members gone. Thanks to the implicit conversion to double, most uses still compile: x++ on a DOUBLE probably becomes a double operation whose result converts back, and d.ToString("F2") should probably resolve through the conversion too. I need to check that each such caller binds the way I expect and not to something unrelated. Callers that relied on unary + should likewise end up on the double operator. A rebuild will catch anything that fails to compile. Tests should pin down that negation, the binary operators, equality, hashing and the plain ToString give the same results as before.